The save routine on this form returns true even after a database error has forced a rollback, so callers cannot tell a failed save from a successful one. It also opens a transaction when there are no edited rows and never closes it. The save should report failure honestly and leave no transaction dangling.

Right now the save method calls formactiveconn.BeginTransaction() before it checks ds_object.HasChanges(DataRowState.Modified). When no rows are modified, that transaction is neither committed nor rolled back. Both catch blocks, for cDBException and for the general Exception, roll back and show a message. Neither touches b_result, so the method returns whatever b_result already held, which the existing comment says is always true. I will move BeginTransaction inside the HasChanges branch so a transaction exists only when there is work to commit. I will also set b_result to false in each catch before the message is shown. The comments need updating to match.

One edge case concerns the catch blocks, which still call Rollback unconditionally. If something throws before the transaction begins, such as CloseEditor or UpdateCurrentRow, Rollback runs with no open transaction. How formactiveconn handles that still needs a look. Added and deleted rows are still not persisted, and I am leaving that alone. The same always-true pattern exists in a similar save method that returns b_rtn, so I will fix that one in the same way. Callers of both methods should probably be checked, since they may have ignored the return value until now. A test should force a cDBException during the update and assert a false return. It should also assert that saving with no modified rows opens no transaction.